The forms that delete, import or save staff records set the "staff data changed, needs sync" flag through an unqualified `Settings` reference. That reference probably does not reliably reach the application's own settings. Every place that clears isSyncHSNS should write to the project's application settings, so the next sync sees that staff data changed.

Several forms in vBHXH.Frm set isSyncHSNS to false through `Settings.Default`. In this form that happens after a successful bulk save, where the search box is also cleared and the grid reloaded. It also happens in both delete branches of btnXoa_Click, after `_ns_hosonhansu_GiaDinhSrv.DeleteAllByMa` and the grid reload. Another form does the same after `_ns_hosonhansuSrv.AddOrUpdate`. The bare `Settings` name probably depends on a using directive, or it clashes with some other `Settings` type. Either way, the flag may not land in the generated application settings.

I will qualify each call as `Properties.Settings.Default`. From inside vBHXH.Frm, that name should resolve to the project's Properties namespace through the enclosing vBHXH namespace. I prefer this to changing using directives, which could bring the name clash back in other files. The when and where of each assignment stay as they are. The comment notes the flag is cleared only on full success during save but always in btnXoa_Click. Every other file still needs a search for bare `Settings.Default` uses. A check should confirm that the project builds and that isSyncHSNS reads false after a delete or import.